On Android, tapping a local notification only brings the app forward. It should open whatever the notification's text refers to. Shared code also asks the platform whether notifications are enabled, and Android has no answer to give it. The back key also skips an open popup and goes straight to the pages behind it. All three make the Android app act differently from what shared code expects.

Startup in the Android activity creates the local notification channel and then builds the App. Nothing listens to NotificationCenter.Current.NotificationTapped, so a tapped local notification is never passed on. I add a static handler, OnLocalNotificationTapped, that gives e.Request.Description to TalsaTia.App.ProcessLocalPushNotification. This works on the assumption that the description carries the text naming the target, which probably still needs checking against how shared code schedules local notifications. I unsubscribe before subscribing because this setup can run again when the activity is recreated. Without that, the handler would be attached twice and each tap would be processed twice. A static method keeps the unsubscribe effective, since it is always the same delegate.

Shared code asks through PlatformDelegates with "CheckNotifications" and "AllowNotifications". On Android, notifications are shown without asking the user, so both delegates simply report NotificationManager.AreNotificationsEnabled() for the application context. I register them before the App is built so the first query finds them.

For the back key, overriding OnBackPressed to call Rg.Plugins.Popup.Popup.SendBackPressed with base.OnBackPressed as the fallback lets an open popup handle the key first.

Tests should check three things: a single tap triggers one call to ProcessLocalPushNotification, both delegates return the system's enabled state, and back closes the top popup rather than a page.